Each test class sets up the game server, engine and data manager with its own copy of the setup code. The copies already differ: one starts the server on port 0, another probes for a free port first. Login in ServerTests carries its own frame-pumping wait. Tests need one common way to connect and to wait on requests, so new test classes don't copy and drift.

Right now the ServerTests constructor starts GameServer.Server on port 0. It then resets Engine, creates the DataManager instance and points its provider's ServerHost at the server's BaseUrl. StartTests does a different dance: it resets Engine, takes a free loopback port from a TcpListener probe, and starts the server on that port. ServerTests also keeps a private RunUntil that steps Engine until a condition holds or 30 seconds pass. Login uses it to wait on a DP_RESULT and asserts OK.

I'll move that connection setup and the request-and-wait loop into a shared PlayerSession helper. Both constructors will call PlayerSession.Connect(). Login becomes a single Request call that passes the completion callback through, imported with using static. The helper has to keep the 30-second bound and fail on a non-OK result, or the tests will quietly get weaker. StartTests still sets its own DataPath and GAME_SERVER after connecting, so Connect must not depend on those. The probe-port imports can go. Existing tests should pass unchanged.